When a player draws a closed shape long enough that the piece limit cuts the last stretch of the stroke short, the shape is not turned into a stone block the way a shorter closed shape is, and the stroke may fail with an exception. A closed stroke cut short by the limit should still make one stone block, cleanly.

In MakeObjectScript, when ChildCount + CalChildCount reaches ChildLimit, the code shortens the final segment by scaling endPos - startPos by (ChildLimit - ChildCount) / CalChildCount. That lets the stroke fill every remaining slot up to the limit itself. It looks like one slot too many for whatever happens next. Probably closing the stroke or building the block then runs past the limit, which would explain the missing stone block and any exception. I want the shortened segment to stop one piece earlier, so I scale by (ChildLimit - 1 - ChildCount) instead. Raising the limit or refusing such strokes would only move the edge case or take away a shape the player can already draw.

The test needs a closed stroke whose final cut lands close to the starting corner. A comb shape does this. It is 32 steps wide and 4 high, with eight slots 3 deep, drawn from its top-left corner. Each step is 1.01, which the test comment counts as 5 pieces a frame, and the comment places the 600th piece in the last step, near the corner. After release and one frame, the test should assert that no "exception" event was logged and that _StoneBlockNum is exactly 1.